The shared tool-parameter library has changed its public members. The output feature class geometry type, the spatial reference value and the emptiness check are now reached differently, and the Square Off Polygons tool still uses the old ones, so it no longer builds. The tool should work as it does today. The output is still typed as polygons. The output coordinate system still follows the input or a user choice and is remembered as WKT between sessions. The max deviation range check and the "no coordinate system" case behave as before. The Align Polygons, Features To Points and Thiessen tools are being moved to the new library members in the same way.

Right now the tool sets the geometry type by assigning `outputFeatures.GeometryType = GeometryType.Polygon`. It reads and writes the output coordinate system through `SpatialReferenceParameter.Value`, which holds a wrapper whose inner `SpatialReference` the tool uses. It checks `IsEmpty` on both the `IntValueParameter` for max deviation and the `SpatialReferenceParameter`. The reworked parameter classes no longer offer these in that form. The geometry type is now set through `SetGeometryType`, the wrapper sits on a property named `SpatialReference`, and the emptiness check is `IsEmpty2`. Why the suffix is there is unclear to me. I am not adding compatibility aliases back into the library. The other tools are moving to the new names in the same pass, so this tool should follow the same pattern and not keep its own variant.

The changes are mostly mechanical, but the meaning has to survive each one. When the source is the input, `GetInputFeatureClassCS` is wrapped and assigned to `outputCSParameter.SpatialReference`. `SetOutputCoordinateSystem` still picks the parsed `WellKnownText` or falls back to the active map's spatial reference. That fallback can be null when there is no active map view. In `Execute`, the null result for an empty parameter depends on `IsEmpty2` being checked before `SpatialReference.SpatialReference` is dereferenced. I have to confirm that `IsEmpty2` means "no value" the way `IsEmpty` did. If it also treated some other state as empty, or stopped treating a null wrapper as empty, this line could start throwing or silently drop a chosen coordinate system. When the state is saved, the null-conditional chain down to `Wkt` must stay intact so that an unset parameter still stores an empty string.

For max deviation, the range check against `MinimumMaxDeviation` and `MaximumMaxDeviation` is still guarded by `Value.HasValue` as well as the emptiness check. Even if `IsEmpty2` differs a little, a missing value will not raise an error. The handling of `ValueChanged`, the host parameter and the id field in this file does not change.

Tests should cover a few things. The output parameter must report the polygon geometry type. An out-of-range max deviation must give a validation error, while an empty one gives none. With the input option selected, the output CS must match the input's CS. With the other option, the chosen CS must round-trip through the saved WKT. An empty output CS must reach the squaring step as null. Other callers of the old members elsewhere in the solution still need to be checked so the build is clean.